The powder-file readers each parse headers and data with their own private helpers. This file alone uses Extract for the alpha and ratio values, GetPowdPIN for the data rows and cSPwd for the step. Other readers use GetCoporRes, FirstNumFromString, SeparateBlank2Points and GetListOfValues for the same kinds of jobs. This scattering makes the readers hard to maintain and easy to let drift apart. The wanted outcome is for this reader to use the project's shared helpers for these jobs, with no change to what it reads from existing files.

Today this reader scans for the Alpha1, Alpha2 and Ratio labels. Once a label is found (wasAlpha is True), it passes the line to Extract with SaxsASCII as the marker. In the manual-data branch it reads the rest of the stream and splits it into a Decimal array with GetPowdPIN. Angles sit at even indices and intensities at odd ones. LStep is cSPwd(tmpPIN(2), tmpPIN(0)) and LStart is tmpPIN(0). The other branch splits the remainder straight into YValues with GetPowdPIN. If a split fails, the stream is closed and ReadErr is returned.

The sibling readers are moving to a shared set: ReturnFirstValueFromString for "first number after a marker, up to a terminator" and CutStringIntoIntegers for "split a buffer into a Decimal array, False on failure". This file should follow. The alpha and ratio reads become ReturnFirstValueFromString with SaxsASCII as the marker and a space as the terminator. I'm choosing the space because Extract takes no terminator, and a space is probably where these numbers end. I still need to check that against Extract's behaviour on real files, including a value at the very end of the line. Both GetPowdPIN calls become CutStringIntoIntegers. The False-return contract stays, so the close-and-ReadErr paths don't change. The step becomes Decimal.Subtract(tmpPIN(2), tmpPIN(0)). I'm assuming cSPwd was a plain difference, which is worth confirming before dropping it. Despite its name, CutStringIntoIntegers must keep fractional values, because angles and intensities are decimals here.

A test should load a sample file of each kind and compare the results with the current reader: Alpha1, Alpha2, Ratio, LStart, LStep, LStop and the YValues count. It should also check that a malformed data block still returns ReadErr.